Validating a view only works the first time. Validators built from the view's current state are created once and then reused, so later calls check stale values. Repeated failures also show the same message more than once. Each call to Validate should check the view as it is at that moment, and each distinct message should appear only once.

Today Validate calls CreateValidators only on its first run, guarded by _validatorsCreated. After that it returns Vm.AllExceptions() from whatever validators exist. Any validator that captured a value at creation keeps checking that old value. A view that was validated, then edited, then validated again gives wrong answers. Simply calling CreateValidators on every call would pile up duplicates in Vm. So I record Vm.Count the first time, which is the number the constructor added. On each call I trim Vm back to that count and then rebuild. The constructor's validators survive, and the created ones are always fresh. The remaining risk is messages repeated between constructor and created validators, so I group by Message and keep the first.

The document class probably needs to override Validate so it also returns the detail lines' checks. Tests should validate, change a field, validate again, and see the result follow the change. They should also see no growth in Vm across calls and no repeated messages.